The total-time-played objective type cannot be attached to an Objective element today, because it is not offered among the component types an objective accepts. Users should be able to add it, and its exported tuning should carry the time-played threshold.

Other objective plugs, such as CraftedSkillObjective and RelationshipNewObjective, can already be created on an Objective and exported. TotalTimePlayedObjective is the odd one out. It exists in both the current and the legacy standard-content namespaces but lacks the AcceptedByElement(typeof(Objective)) marker, so it probably never appears in GetAcceptedComponentPlugs and users cannot select it. The smallest fix is to add that attribute to both classes, matching how the other objective types are probably registered. The legacy file also needs the Constructor.Attributes using. Special-casing the plug in the accepted-plugs lookup would be the wrong way to do it.

In the existing export test I'll add a third objective, "Play". First I'll assert that the plug is in its accepted list, then create it without setting any values. After BuildAndExport, the tuning should contain an objective_test of type total_time_played whose threshold value is "30". That pins both the acceptance and the default threshold written on export.